Freestyle rides have no workout attached, yet their summary screen should show the same charts and personal records as a structured workout summary. Today the freestyle summary view model cannot be built directly from the ride, its career sessions, the route and personal records.

Today FreeStyleWorkoutActivitySummaryViewModel derives from WorkoutActivitySummaryViewModel and already has a helper that builds a placeholder free-ride workout, CreateDummyWorkoutForFreeStyleMode, so freestyle rides can reuse the workout charts. The missing piece is a constructor that takes the activity, the CareerTrainingSession sequence, the RouteDetail and the PersonalRecordItem list. Without it, callers would have to make the dummy workout themselves and then hand it to the base class. I'll add a constructor that builds the placeholder inline while chaining to base, and I'll discard the helper's out value because the base class doesn't take it.

This needs using directives for System.Collections.Generic, Career.Session and PersonalRecords.Model. Call sites that construct this view model still need checking to make sure they pass these arguments. I'm assuming the helper works with any activity, and that assumption needs a look. A test should build the model from a freestyle activity and assert that the base receives a non-null placeholder workout and the given personal records.